The scene build for the game's global objects leaves ads off. It also never gives the in-game promo feature the Facebook integration it needs for sharing. Ads should be turned on in the built scene, and promo sharing should go through the same Facebook controller that analytics uses.

Right now the setup code adds a GlobalController and fills in its gameSettings, achievements and images. It never sets useAds, so ads are probably off wherever the scene comes from this build. It also attaches a FacebookController to the AnalyticsModuleManager's game object, but nothing outside analytics gets a reference to it. The promo UI is being built on the canvas elsewhere through Promo.Build. It needs a Facebook handle for sharing. I could let Promo add its own FacebookController, but that would mean two Facebook components with separate state. So I'll pass analytics.facebook to Promo.Share right after it is created.

The order matters here. Share has to run after the controller exists. It probably should also run before the promo canvas is used, and I still need to check when Promo.Build runs compared with this code. A test should check that the built GlobalController has useAds set to true. It should also check that Promo holds the same FacebookController instance that sits on the analytics object.